The MDX query builder produces wrong or broken queries in several related cases. When every slicer set ends up empty, for instance after two constraints on the same hierarchy have no members in common, the query still gets an empty WHERE () clause. Adding an empty set to the slicer list throws. When a session variable supplies values for a user property, that match is not recorded as found. Hierarchies also lose their global-variable setting and their member lookups can come from the wrong hierarchy. Queries should be valid and should reflect the hierarchies actually being processed.

When the code builds the working hierarchy list, it copies Members, UserProperties and applyLevel from each item but not GlobalViariable. Later logic that reads the working copy therefore sees that property unset even when the source item has it. I'm copying it along with the other properties. The name is spelled oddly, but it is what the rest of the code uses, so I keep it.

In the user-variable loop, a session variable with the same key is checked against userVariable and, ignoring case, against the user properties. If it matches, its stored values are added and the loop continues, but flag is never set. Judging from how the comment reads, flag probably marks a key as already handled, so the later path probably runs as well and adds or overrides values the session variable already supplied. I set flag = true as soon as the session property is confirmed, before the null-value continue. A key with a null value list still counts as handled. I'm updating the comment to match.

The slicer has two related problems. WhereAdd calls list.First() on the incoming list and getDimention(m.First()) on every stored list. An empty list, which an empty intersection can produce, makes either call throw. I considered dropping empty lists at the door. However, the comment on the WHERE builder already says empty sets are dropped from the slicer text, so the design is to keep them and filter at render time. I'm letting WhereAdd store an empty list as is and skip it when searching for a matching dimension by requiring m.Count > 0. An empty set then never merges with a later non-empty one. I'm rewriting the doc comment, which currently says the list must not be empty.

The render step has a related bug. Where_query tests IsNullOrEmpty(Where), but the text is built from Whereselect, which has the empty sets filtered out. If every set is empty, Where is non-empty, Whereselect is empty, and the output is "WHERE ()", which is not valid MDX. Testing Whereselect instead gives no WHERE clause in that case. When some sets are non-empty, the result stays the same as today.

In the axis-building loop, everything uses mHierarchy[i], including the UniqueName and Type fallback and the global-filter lookup. The getMemberCollection and getMemberCollectionArray calls, however, take ChartInfo.Hierarchies[i]. Whenever the working list differs from the chart's list, whether in order, in content or in the copied properties, member collections come from a different hierarchy than the one being emitted. Switching all four calls to mHierarchy[i] makes the loop consistent. This depends on mHierarchy carrying Members. The construction code copies them, but any test or caller that builds mHierarchy by hand must include them too. The existing test that assigns mdx.mHierarchy from chart.Hierarchies therefore needs Members = h.Members, or its expected SELECT string falls back to .children. Other callers that set mHierarchy directly still need checking.

Tests should cover several cases. One should check that a query whose slicer sets are all empty has no WHERE clause. Another should check that a mix of empty and non-empty sets renders only the non-empty ones. WhereAdd should be shown not to throw for an empty list, and should still intersect two sets for the same dimension. The member set on an axis should come from the working hierarchy's Members. A session variable that matches a user property should be handled once.